A USB connection loses data: after BytesAvailable has pulled bytes into the local buffer, a read asking for more than one byte skips them and reads the device directly. Changing the read timeout on an open connection also doesn't affect the device. Buffered bytes should come back first, and timeout changes should take effect.

Today Read sends any request for more than one byte straight to usbDevice.Read and ignores temporaryReadBuffer. A caller who polls BytesAvailable, which fills that buffer, and then reads a block never gets those bytes. I could drain the buffer and then also read the device, but that is harder to get right. Instead I only go to the device when temporaryReadBuffer is null or has length zero. Otherwise the existing buffered branch hands out what is already held, and the next read goes to the device once the buffer is empty. I need to recheck how that branch treats counts, and correct its comment to say that negative counts return everything buffered. The second connection class has the same read logic and gets the same fix.

Separately, the MaxTimeoutForRead setter only stores maxTimeoutForRead. I now also push the value to usbDevice.MaxReadTimeout when usbDevice is not null. If the value is set before the device exists, it is only stored, so I should check that it gets applied when the connection opens. Tests should cover two cases. First, call BytesAvailable, then Read with more than one byte, and confirm the buffered bytes come first. Second, change the timeout on an open connection and confirm the device sees the new value.